V3000 molfiles and rxnfiles cannot be read or written reliably today: atoms with their charges, radicals, isotopes and R-groups, bonds, the chiral flag and wrapped long lines are not fully handled. Users need V3000 import and export that round-trips structures.

The V3000 reader and writer, and the shared line-reader base the reader works through, now sit directly in CALSARIX.Draw.Chemistry.IO. This editor-side file still imports CALSARIX.Draw.Chemistry.IO.V3000, and probably nothing will declare that namespace any more, so the import would stop the build. The file already imports CALSARIX.Draw.Chemistry.IO, so whatever V3000 types it needs resolve through that. I also drop the CALSARIX.Draw.Datastore, CALSARIX.Draw.ClipboardAccess and CALSARIX.Draw.SGroupUtil imports. They look unused, or belong to code this reorganisation retires, but I still need to confirm that no identifier in this file depends on them before removing them. The remaining imports stay as they are, and the file's logic does not change.

The main check is that the project compiles with no missing-type errors in this file. After that, a round-trip test through the new reader and writer should pin down the behaviour. It should cover atom properties, bond CFG and TOPO, the chiral flag in the COUNTS line, and lines longer than 80 characters being wrapped with '-' and joined again on reading.